The test window's code-behind does not build, because its user-facing texts do not reach the project's localized string table. This covers the status line (idle, running, aborting, exception), the checks for an empty COM port or hostname, the end-of-test dialogs for aborted, failed, warning and successful runs, and the notices for a saved report, imported or saved customer version files, and waiting for a running test before closing. The window should build again and show each of these texts from the project's localized resources, in the user's language, with the same dialogs and captions as before.

The test window uses bare `Resources.X` for all of its user texts: `UpdateStatus(Resources.StatusIdle)` in the constructor path, the `MessageBox.Show` calls in `StartTest`, the end-of-run dialogs inside the `Dispatcher.Invoke` block, and the messages in `cmdAbort_Click`, the report save, the customer-version import and export, and `Window_Closing`. The intent is clearly the generated string class in the `Properties` namespace, the one that holds `StatusIdle`, `TestAborted`, `ReportSaved` and the rest.

The cause is name lookup. This class is a WPF window, and a window inherits the instance property `Resources` (a `ResourceDictionary`) from `FrameworkElement`. Inside the class, the simple name `Resources` binds to that inherited member before the compiler considers a type imported by a using directive. So `Resources.StatusIdle` is read as a member of the resource dictionary. That member does not exist, so none of these lines compile. Other code in the project, such as the new enum files with `typeof(Resources)` and the password exceptions, does not derive from a framework element, so bare `Resources` works there. That explains why only this window is affected.

I see a few ways to fix it. A using alias with another name would work, but it adds a second name for the same class, and readers would have to learn it. Writing the full namespace out each time is verbose. Because this file's namespace `OBRELIA.Obdario.DiagnosticTool.Views` sits under `OBRELIA.Obdario.DiagnosticTool`, the short form `Properties.Resources` resolves to the right namespace through the enclosing namespace chain. I'll use that. It is explicit at each call site and stays readable. I should still confirm that the window has no inherited member called `Properties` that would shadow the namespace in the same way. I don't expect one, but a build will prove it.

The fix leaves `Settings.Default` alone, as in `Settings.Default.TestWindow_SplitterPos`, because nothing on the window is named `Settings`. So the existing import of the `Properties` namespace probably has to stay for it. The text changes nothing in behaviour: the same keys, the same format call for `StatusException` with `e.Message`, the same captions, buttons and icons, and the same `interprerations` text added after the error and warning messages. I'll leave that misspelled local name as it is, since renaming it is not part of this fix.

Beyond the calls I'm touching, I need to search the rest of this file for any other bare `Resources.` use, for example in `ApplyModuleType` or in the tree and detail handlers, and qualify those the same way. The other windows and dialogs under `Views` probably have the same problem wherever their code-behind reaches for localized strings, so they need a look too. Resource lookups inside XAML are a separate mechanism and are not affected.

The first check is that the project compiles. After that, a test or a manual run should confirm the texts at runtime. Starting the window should show the idle status. Starting with an empty serial port or hostname should show the matching message. An abort, a failing run, a warning run and a successful run should each show their own text and caption. The exception status should carry the exception's message through the format placeholder. Closing while a test runs should show the wait message and keep the window open. A run with a non-default UI culture would confirm that the localized resource set is used.